The Reproduce wizard area has accumulated unused or mis-declared using directives. Some bring in namespaces that nothing uses, and some import types as if they were namespaces. Callers of DebugActionVm also have to pass isError even in the ordinary non-error case. The code should be cleaned up so it reads and builds cleanly.

In DebugActionVm, the using for Diag.Collect.Win.Ui.Pages.Scan is probably left over from an older layout. ReproduceVm now lives under the Wizards.Scan.Reproduce namespaces, so I want to drop that import once I confirm nothing in the file still needs it. Every caller must also pass isError explicitly, and most likely pass false. Giving isError a default of false lets those call sites shorten, and callers that pass true behave the same as before.

The same sweep covers sibling files. They have stale imports of Pages.Reboot, Pages.Scan, DbCommands, IfDb and ToolCmds. A few directives name what are probably types rather than namespaces: SdLogCmd, FamilyName and SdProduct.Enums. Those directives need to become using static. For each one I still need to check that it really is a type. The build is the test: everything must compile, and existing DebugActionVm construction must still work.